The label and document printing code no longer builds against the shared enums. Their members were renamed: the "don't save a copy" option, the label file kinds, and the storage location names. This code still uses the old names, including a resources location, and it stops compilation. Printing labels (PDF, GIF, PNG), image labels and DPP documents should work again with the current enum names. Temporary print files should also go in the same print folder the rest of the application now uses for printouts, not in a separate resources folder.

At present this printing helper has several entry points, all under DorvaTor.Model.WYDRUKI. WydrukujEtykietePdf writes the PDF as a working file and then prints or opens it. WydrukujEtykieteGif and WydrukujEtykieteZObrazka write an image working file. The DPP routine saves "dpp_" plus the sanitised number. Another routine copies an existing label file. A loop dispatches a list of label files by their RodzajPlikuEtykiety. Three of them check SposobZapisuEtykiety.NieZapisuj to decide whether to store a copy. The PDF, GIF, image and DPP routines build working paths from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Zasoby), and the dispatcher compares against RodzajPlikuEtykiety.PDF, JPG and GIF.

The shared enums now use different names. Serializacja's switch now recognises Glowny, Ustawienia, Wydruki, ZadaniaOdpowiedzi, Logi, AutoryzacjaAllegro and Przegladarka. The neighbouring label service already tests SposobZapisuEtykiety.Brak and switches on RodzajPlikuEtykiety.Gif and Png. So the old identifiers in this file no longer resolve, and this file is what keeps the project from compiling. The fix is to make each reference point at the current member.

Most of the renames are a straight mapping. NieZapisuj becomes Brak in all three copy checks, and the TylkoKopia check stays as it is. PDF becomes Pdf and GIF becomes Gif. The image branch that used the JPG member is less obvious. It already decodes the bytes with ImageFormat.Png, and the other service has a Png member with a DrukujPng handler. So Png is the member that matches what this branch really does, and I map it there rather than hunting for a Jpg equivalent.

The storage location needs an actual decision, because there is no member with the old resources name. I could route working files to Glowny, which is the base folder with no subfolder. That would clutter the folder that also holds the PP_DB.FDB database. Wydruki maps to the "WYDRUKI" subfolder. The WydrukiService factory is also being pointed there for its temporary prints, so one folder for all transient printouts keeps things consistent. I use Wydruki everywhere in this file: the PDF working file, the GIF pre-delete path, the image working file and the DPP file. The copy destination still comes from sciezkaKopii, so user-visible copies do not move. One comment still says the working file goes to the application resources folder. That wording is now out of date and probably deserves a touch-up.

There are a few edge cases I want to keep intact. WydrukujEtykieteGif deletes numerListu + ".gif" in the working folder before delegating. WydrukujEtykieteZObrazka builds its own name from the ImageFormat name, so both must use the same folder, and they will after this change. A blank file name still becomes a GUID. The missing-file check before copying still throws before any copy or print. I also need to confirm that GetKatalogAplikacji creates the WYDRUKI subfolder if it is missing, because PDF.Zapisz returning false would silently skip printing. Other callers that still use the old enum names across the project need the same treatment, and I will let the compiler list them.

A test should cover several things. It should check that with SposobZapisuEtykiety.Brak no copy is written, even when a copy path is given. It should check that TylkoKopia writes the copy but skips the working PDF. It should check that the working files for PDF, GIF/PNG and DPP land in the directory returned for MiejsceZapisu.Wydruki. Finally, the dispatcher should be tested on a list containing Pdf, Png and Gif entries, to confirm each one reaches the matching handler and that Png bytes are decoded as PNG.